Three problems in the GIS attribute editor dialog. Typing a non-numeric value for an arithmetic edit currently throws while the dialog decides whether OK is enabled; instead OK should simply stay disabled. Replace on a non-nullable date field refuses OK even when a date has been entered. And when applying the edit fails partway, the shapefile stays in editing mode and the failure goes unrecorded.

HasValidSelection decides whether OK is enabled. For arithmetic it ends with decimal.Parse(NewValue), but only when the operator is Divide; the doc comment even admits a non-number makes it throw. A property getter bound to the UI must not throw. Switching to decimal.TryParse and requiring it to succeed returns false for text that is not a number. It also rejects non-numeric operands for Add, Subtract and the others, which the old short-circuit let through. The divide-by-zero guard stays, checked against the parsed operand, and I update the doc comment. For Replace, the date picker probably doesn't fill _newValue. So I also accept HasDateValueInput, assuming that property already exists in the class; it still needs a look.

In the apply routine, the catch block only calls Kernel32.DebugLog. I set _conversionError = true so the caller can report the failure; I still need to check that the caller reads it. I also call StopEditingTable on the shapefile, with a null-conditional, so a failed run does not leave the table open for editing. This assumes _externalTable is a GISTable, as elsewhere in the class. Tests should check that NewValue "abc" with an arithmetic operation gives false instead of throwing, that "0" with Divide gives false, and that a date-only Replace on a non-nullable field gives true.